When a server contact record is compared with a locally held contact, any difference in contact type or status should count as a change. Right now those fields are never matched properly, so unchanged contacts probably get flagged as modified. Type and status should compare correctly so that only real changes are treated as updates.

The change-detection filter compares each local contact c with its server counterpart d on DisplayName, CallNumber, ContactType, Status and Comment. The string fields use case-insensitive equality. ContactType and Status go through plain Equals between c's values and d's values. The server record's fields are of DataPluginEntitiesRecord.ServerContactType and ServerContactStatus, which are different types from the local ContactType and ContactStatus. Equals across two different types probably always returns false, so every contact probably looks changed on every sync.

The code already has an AutoMapper mapper. I'll convert d.ContactType and d.Status into the local enums with mapper.Map before comparing, so the comparison uses the same server-to-local mapping as the rest of the sync. Casting by underlying value would break if the two enums' values differ. Those mapping profiles still need a check that they exist and cover every value. A test should show that an unchanged contact is not flagged, and that a real type or status change is.